Some local variables in the RAPID-writing code of the RS_3DP namespace have names that are misspelled or say nothing about their purpose. There is intLaylerMax, a boolean called bl5level that holds the result of writing CFI target data, and saa and yaa in the target-name builder. Anyone reading or debugging the export path has to work out what each one means. These variables should have names that state what they hold. Behaviour must not change: generated file contents, the logger values and the target names must stay exactly the same.

In the logging branch, the highest layer number is read from the last element of outList3DP into intLaylerMax and passed on as one argument to the header call. In the target-writing loop, bl5level receives the return value of either WriteRAPIDmodules.WriteCFIdata or WriteCFIdata_2, chosen by whether version3DP is below 1.06. The loop breaks when it is false. Afterwards it decides whether reLogger[3] is set to 1. The name "5level" has no clear connection to that role. The flag really means "this target was written successfully", so I'm renaming it blTargetWritten.

In the name builder, newname starts as "p" + strSuffix + "_". saa is intTargetCount as a string. yaa is the combined length minus 30, and when yaa is positive the prefix is trimmed from the front by that many characters. Then the number is appended, and the whole name is cut again to its last 32 characters if it is longer than 32. I'm renaming saa to strTargetNo and yaa to intOverLength. Those names say what they are: the target number text and how far the name runs past 30 characters. I'm also fixing the typo, so intLaylerMax becomes intLayerMax.

I'm limiting this to renames. The code also suggests tidying the name builder, for example folding the two truncations (30 and 32) into one, or computing the overlength in a single expression. But that could change which characters survive in edge cases, and the point here is to keep the output byte-for-byte the same. The rename stays inside the hunks: every read and assignment of bl5level, including the initial true, both version branches, the break and the reLogger check, has to be updated together, or the build breaks or a stale name is left behind. All of these are locals, so nothing outside the file should depend on them. A quick search is still worth doing to confirm no other use of the old names remains.

Tests should pin down the behaviour that must stay fixed. Generate with a long strSuffix and a multi-digit target count and check that the name is identical to before. Cover a count where the overlength is zero or negative, so no trim happens. Check that reLogger[3] is still set to 1 when every target writes, and that the loop still stops at the first failed write.